This meta component still branches on the old `Designer` value of `MetaComponentState`. The other meta components now use the state name `Exploiter`, so this file is out of step with them. It should accept, store and report its values under `Exploiter` exactly as it did under the old name, so all components follow one naming and keep their current behaviour.

Today several setters branch on `MetaComponentState.Designer`, and they store the value in that state: `_dataProperty`, `_dataDefault`, `_idElement` and `_wndParent`. For `_idElement` and `_wndParent`, `DesignerObject` falls through to the same assignment. The `ElementId` getter has its own `Designer` branch that reads the id from the `MetaElement` in `Tag`. `DesignerObject` instead returns the private `_idElement`, or throws "Neplatne id elementu!" when that id is invalid. The sibling components now switch on `Exploiter` in the matching spots, so this file has to follow or it drifts from them. I relabel every `Designer` case in place rather than keep an alias in the enum, because two names for one state would invite mismatched switches.

The edge cases are the fall-through pairs. `Exploiter` must stay grouped with `DesignerObject` for `_idElement` and `_wndParent`, and `DesignerObject` itself stays untouched. The getter's missing-`Tag` branch probably returns -1, as in the sibling component. I still need to check whether any comments here mention `Designer` and should be renamed too. A test should pin three things. In `Exploiter`, each setter stores its value. `ElementId` reads from `Tag`. States without a case leave the fields unchanged.